The remote-operation CLR wrapper classes produce a compiler warning in each catch handler, because every handler declares an exception variable it never uses. We want these warnings gone, so real warnings stand out and the build can treat warnings as errors, without changing what any method returns.

In this file, each wrapper method calls into the native side. It returns RESULT_NG on a nonzero code and also inside a `catch (Exception ex)` block that never reads `ex`. That unused name is what triggers the "declared but never used" warning, and the same pattern repeats across the sibling wrapper files. The fix is to keep the exception type but drop the name. The handlers still catch `Exception` and still return NG, so callers see no change. I prefer this to a bare `catch`, which would widen what the handler says it catches. I also prefer it to a pragma, which would hide the warning without clearing it. Logging `ex` would change behaviour, and that is out of scope here.

One handler in a sibling file is commented as rethrowing with the stack kept. It probably uses a bare `throw;`. I need to confirm it does not use `throw ex;`, since that needs the name and would stop compiling once the name is gone. A check should confirm the build no longer reports the warning for these handlers, and that a thrown exception in a wrapper still yields RESULT_NG.